Many data-access methods accept a general database handle (`DbBase`, or `DbLabel` in one case) but only work if that handle is a `DbFactory`. Inside, they force it to `DbFactory` before running a query, insert, update or execute. Any other kind of handle makes these calls fail at runtime instead of being rejected by the compiler. This affects the retail, move, move-plan, msell, sell, indent and order helpers. They should work with whatever handle the signature promises, so that callers can pass any conforming connection or transaction object and the signatures mean what they say.

Right now a long run of helpers take a `DbBase` parameter and immediately write `((DbFactory)db).Insert(...)`, `.Update(...)`, `.Query(...)`, `.Single(...)`, `.QueryItem(...)` or `.Execute(...)`. Examples are `AddRetailSub`, `AddRetailStyle`, `AddRetailSkfs`, `GetRetailEmp`, `GetRetailSummany`, `UpdateMoveSummany`, `GetMovePlanSub`, `AddMsellSub` and `UpdateMSellSummany`. `adducodeuse` does the same thing with a `DbLabel`, and the next-boxid lookup casts too. The indent helpers use `(db as DbFactory)` instead. The parameter type says "any DbBase", but the body says "only a DbFactory". A hard cast throws an invalid-cast error for anything else. The `as` form is worse: it yields null and then fails with a null reference, which does not name the real cause.

The cause is that these methods were written against the concrete factory, not against the abstraction they declare. The clean fix is to call the operations directly on the declared type and drop every cast. This depends on `DbBase` and `DbLabel` exposing `Insert`, `Update`, `Query`, `Single`, `QueryItem` and `Execute` with the same shapes: a table name plus a data object, a where object, or SQL plus a parameter object. I still need to confirm those members exist on the base types with matching return types, `DbArray` and `DbObject`. If they don't, they have to be declared there first.

I considered the other route the code suggests: narrowing every parameter to `DbFactory`, as `GetDepot` and `GetMovePlan` already do. That would be honest, but it pushes the restriction onto every caller and rules out other `DbBase` implementations for no reason. The helpers only use the generic operations, so widening what they actually accept is the better direction. A runtime type check with a friendlier exception only dresses up the same limitation.

One edge case needs a look. If `DbFactory` hides these methods with `new` instead of overriding virtual members, calling through `DbBase` would dispatch to the base implementation. Behaviour would then silently change even for callers that pass a real `DbFactory`. I need to verify the methods are overridden. The SQL text, table names (`u_retailsub`, `u_movestyle`, `u_msell` and so on), parameter objects and where clauses stay exactly as they are. So do the documented quirks: summary queries over an order with no lines still return nulls, and the next-boxid query still returns null when no rows match `d_type`. The string-concatenated `reftype`/`dtype` in `formrefbill` also stays as it is, since this work only concerns the handle.

The same pattern appears in the sell/order helpers and the indent helpers, so I'll remove the casts there in the same pass. That keeps the code base consistent and avoids leaving half the helpers on each convention. While touching the parameter-validation loop nearby, the flag name `tskel_tag` is unclear. I'll rename it to `found`, which says what it tracks, without changing the check's logic or its messages.

A test should pin down that these helpers work with a `DbBase` that is not a `DbFactory`. A simple recording implementation would do. For example, `AddRetailSub` should call `Insert` with `"u_retailsub"` and the given object, `UpdateMoveSummany` should call `Update` on `"u_move"` with `id` equal to the code, and `GetRetailEmp` should pass `id` into `Query`. A second test should pass a real `DbFactory` and check that results are unchanged, which catches the hiding-versus-overriding risk. Finally, a compile-level check that `adducodeuse` works with a plain `DbLabel` covers the one non-`DbBase` signature.